The dropdown toolbar button has several lifecycle problems. While the button is insensitive, the expose handler replaces the button's own icon with a greyed copy, so the original icon is lost after re-enabling, and every later insensitive expose greys an image that is already grey. Opening the menu from one of the Active click branches skips the Before/After dropdown events that the other branches raise, so listeners miss it. Each expose creates a fresh tooltips object, and each popup leaves the previous menu alive. The button should keep its icon, fire the events consistently and stop leaking objects.

The expose handler, when the button is not Sensitive, takes Pixbuf, turns it into a System.Drawing image, greys it with ImageUtils.MakeGray, turns it back into a Gdk.Pixbuf, and then assigns that result to the Pixbuf property before drawing Pixbuf. The icon is overwritten for good. Re-enabling the button shows the grey icon, and repeated exposes keep greying an already grey copy. The intermediate System.Drawing.Image is never disposed either.

To fix it I keep the greyed result in a local variable, image, that starts as Pixbuf. It is replaced only inside the insensitive branch, and I hand image to SetSourcePixbuf instead of Pixbuf. I wrap the bitmap from PixbufToImage in a using block. After context.Paint() I dispose image only when it differs from Pixbuf, so the original icon is never disposed. The offset math still uses Pixbuf.Width and Pixbuf.Height. The grey copy comes from the same image, so its size is probably the same, and the centring and the 4-pixel shift for the arrow stay as they are. I could instead cache a grey copy in a field, but then I would need to invalidate it whenever Pixbuf changes. Regenerating it per expose is simpler and correct.

On the click path, one Active branch calls PopUp without the BeforeToolDropdown and AfterToolDropdown events. The comment next to it even says the other Active branches fire them. I bracket PopUp with Owner.ToolbarsManager.FireEvent. Before the call it fires BeforeToolDropdown with a BeforeToolDropdownEventArgs(Owner, null), and after the call it fires AfterToolDropdown with a ToolClickEventArgs(Owner). I still need to check that those argument shapes match the other branches, so subscribers see the same payloads.

Each expose runs new Gtk.Tooltips() just to call SetTip. I keep one tooltips field and create it lazily on first use, so it is built once, on the first expose, and reused afterwards. SetTip still runs every time, so changes to the ToolTipText still take effect.

PopUp overwrites m_popupMenu with a new PopupMenu and never destroys the old one. I call Destroy on the existing instance before building the next one. I should make sure PopupMenu has no handler on close that still needs the old instance after Destroy. That seems unlikely, since the field is simply replaced right away.

Tests should pin down several things. Making the button insensitive and exposing it twice, then sensitive again, must leave the Pixbuf reference and its pixels unchanged. The Active branch must now raise Before then After around the popup, in that order. Repeated exposes must reuse one tooltips instance. A second PopUp must destroy the first menu. If Pixbuf is null or textOnly is set, the drawing block is skipped, so the dispose logic never runs there.